When an item's Options file has a Parameter node with no Formula attribute, saving the item's catalog parameters writes later values to the wrong nodes. A wall whose Note comes before Width ends up without Width's value. Every parameter should land on the node at its own position, whether or not earlier nodes carry a formula, so saved templates stay correct.

UpdateFormula writes each entry of the item's CatalogParameters into the Options document under the Item node whose id matches, pairing parameters with child nodes by position. From the symptom, the lookup probably collects only nodes that already have a Formula attribute, or walks their attributes, before pairing. A Parameter like Note, which has only a Name, then drops out of that list. Every later parameter shifts down one slot, so Width's "2" never reaches the Width node, and Note's "Plaster" probably lands there instead. I still need to confirm how that selection is built.

I could switch to matching by the Name attribute, but the existing tests and the surrounding code treat position as the contract, and nodes may not always carry a Name. So I'll keep positional pairing and make the index count every child node, including those without a formula. It is an open question whether the formula-less node should gain a Formula or be left alone. The test I'm adding doesn't pin that down. It writes a Note node with no formula followed by Width with Formula '0', then asserts Width's Formula reads "2" after the update.